Calibration validation misbehaves in several ways. Saved reminder data can end up corrupted after a rewrite. Validation proceeds even when no calibrated data could be loaded. A failed validation reports a generic failure instead of the real status. Reminders should save cleanly and validation should report accurately.

When reminder data is saved and the file already exists, the code reads the existing entries into CalibReminderDatas and then opens the file with FileMode.Open. Open does not truncate, so if the new serialized content is shorter than the old, stale bytes remain at the end and the file probably fails to parse on the next read. FileMode.Create truncates an existing file, and since the data has already been read into memory first, nothing is lost.

In the validation worker, LoadCalibratedData can leave _calibrationValidationData null. The scaler-specific code would then run on missing data, so I set e.Result to Status.FAIL and return right after loading. In the failure branch, the code forces Status.FAIL and raises ValidationFailed. I want e.Result to carry the actual status so the caller sees the real reason. I drop the event call there, on the assumption that the completion handler probably reports failures from e.Result, but I still need to check that handler so failures are not silently lost. Tests should cover rewriting a saved file with fewer entries, validation with no calibrated data, and a failing status passing through unchanged.